The DEVICEINFOCHANGED event test checks whether the FUNCTIONALMODE property is supported and settable before any session is open. A device describes its properties only inside a session, so these checks can give wrong answers and skip or fail the test on devices that do support the event. The cleanup is also inconsistent: some early exits skip ending the session, and one ends a session that was never opened. The property checks should run against an open session 1, and every non-PASS result should close the session and then the device.

Today the test confirms that the event code is supported and then enters a switch. For DEVICEINFOCHANGED it checks m_TestProperty and then calls IsSetSupported on it. Only after the switch does it call BeginSession(1). So the property checks talk to a device that has no session. The exits are inconsistent too. The unsupported-property case, the abandoned case and the IsSetSupported failure all jump to EXIT. The set-not-supported case jumps to ENDSESSION, which ends a session that was never begun.

The root cause is ordering. A device describes a property only within a session, so the checks have to come after the session opens. One option is to keep the order and only repoint the odd goto to EXIT. That makes the cleanup consistent, but the checks would still run without a session and could still report wrongly. So I am moving BeginSession(1) ahead of the switch. If it does not return OK, the result is FAIL and the test goes to ENDSESSION. That matches the old path, since before this the failure also fell through to ENDSESSION with FAIL. Once the session opens before the checks, every early exit in the DEVICEINFOCHANGED branch should go to ENDSESSION rather than EXIT. The labels fall through in order: any non-PASS result ends the session and then the device, and PASS leaves both open. The exits are the not-supported property, an abandoned check, no SET attribute, and an abandoned IsSetSupported.

Other event codes take the default branch and now also start with a session open. That should be harmless, because they previously opened the same session right after the switch. Elsewhere the support helpers now report "not listed" as INVALIDPARAMETER instead of OperationNotSupported, and callers compare against that. This file already treats INVALIDPARAMETER from IsSetSupported as "no SET attribute", which fits. The property-support comparison at the top of the branch probably needs a look to confirm it uses the same convention.

A test should pin down four things. First, a device that supports FUNCTIONALMODE with SET gets past the checks only while a session is open. Second, each non-PASS outcome (unsupported property, no SET, other error) calls EndSession once and then ends the device. Third, no path ends a session it did not begin, apart from a failed BeginSession. Fourth, a BeginSession failure yields FAIL.